The friend-request dialog raised after a battle can be parented under an optional Inspector-assigned panel and otherwise falls back to the manager's own object. This second setting is confusing to configure. The dialog should always be placed under the object that owns the battle friend-request manager.

Today BattleRequestFriendManager exposes a public `panel` GameObject. When its coroutine runs, it finds or adds a FriendDlgManager and calls CoroutineFriendRequest with `panel` if one is assigned, otherwise with its own `gameObject`. It then checks whether the result is "BtnOk". So the parent of the dialog depends on scene wiring. If someone leaves the field empty, or points it at the wrong object, the dialog's placement changes without any warning. I want a single rule: the dialog always hangs off the manager's own object, which is already the fallback. I will drop the field rather than keep it and ignore it. A field that nothing reads would still show up in the Inspector and mislead people.

Unity silently drops serialized values for a field that no longer exists, so there is no load error. Still, any scene or prefab that assigned a different `panel` will now see the dialog under the manager instead. Those assignments need a look before I rely on this, and a manager may need to be moved under the intended parent. The step constants and the "BtnOk" handling stay as they are. A test should pin down that CoroutineFriendRequest receives the manager's own GameObject, and that an OK result still follows the same branch.